This file fails to build because it imports ApplicationCompositeElementDataPrototypeSubtypes as if it were a namespace. It is probably a class holding nested marker interfaces. The code should use those nested types by their short names and compile cleanly.

The file has a plain using directive for torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.Datatype.ApplicationCompositeElementDataPrototypeSubtypes. The Subtypes containers follow the pattern seen in DataTypeMapSubtypes: a class that gathers nested partial marker interfaces deriving from IReferrable. So this name is probably a type, not a namespace. C# rejects a using-namespace directive that names a type, and the short references to its nested interfaces then cannot resolve. The fix is `using static`, which brings a class's nested types into scope. The alternative is to fully qualify every reference, which is noisy. An alias would still need a prefix at each use.

The same directive occurs in other files, and they need the identical change. ROperationInAtomicSwcInstanceRefSubtypes follows the same pattern. One risk still needs a look: a nested interface name could collide with a type from another imported namespace and make a reference ambiguous. The check is that the project builds and that each short reference binds to the nested interface.